The code that loads player settings and the ranking from XML calls ToString() on values that are already strings. It does this for the ten control keys of the two players, the sound flag and the ranking names. The calls do nothing, but they make readers wonder whether a conversion is happening. Across the project there is similar clutter: casts that are not needed, doubled assignments and stray semicolons. I want this loading code cleaned up so it reads plainly. What gets loaded must stay exactly the same: the same values, the same "True" comparison for sound, and the same exceptions on malformed files.

Right now the options loader reads each player's controls by position from the children of nodes[0] and nodes[1]: cima, baixo, esquerda, direita, disparar. It takes XmlNode.InnerText and then calls ToString() on it. InnerText is already a string, and string.ToString() returns the same instance. The extra call does nothing, and it suggests the value is some other type. The sound check compares the InnerText of the first child of the "som" node against "True", and it also goes through ToString(). The ranking loop does the same for nomeRanking[i], while it converts the points with Convert.ToInt32.

The fix is to drop the ToString() calls and keep everything else. I am not touching the positional indexing, even though the comment admits that id attributes are ignored and that short files throw. Reading by id would change behaviour, and that is not the goal. The same goes for the case-sensitive "True" comparison. It matches what bool.ToString() writes, and any other text still turns sound off. Using bool.Parse or a case-insensitive comparison would change which files turn sound on, so I am leaving it as it is. Convert.ToInt32 on the points also stays, because that one really is a conversion.

This belongs with the same tidy-up in the rest of the project. There, casts on the GL clear bits and one of the two casts on the aspect division are dropped, doubled bitmap assignments are fixed, a double semicolon goes, and (double) casts on angulo are removed. All of these must be pure no-ops.

For testing, I would round-trip a settings file through escreverOpcoes and the loader and check that all ten keys and the sound flag come back unchanged. I would also check that "true" in lowercase still gives sound off, that a ranking file loads the same names and points, and that a file with too few elements still throws.